The main-frame tests never exercise the File menu's save and recall paths for setups and data. This means a regression in those paths would go unnoticed. Such regressions include a wrong suggested file name, a setup that doesn't round-trip, or a foreign file being accepted. They also include a data format not being written, or recalled S-parameters or trace data not being applied. I want tests that drive Save Setup, Recall Setup, Save Data and Recall Data through the real file dialogs. They should check what reaches disk and what the instrument state becomes afterward, including the refusal message for a file not made for this instrument.

The existing tests in this class drive the main frame through a MainHost and use helpers on Ui, such as Modal, WhenShown, Field and AnswerMessageBox, to answer modal windows. None of them covers the File menu items saveTopMenuItem, recallTopMenuItem, saveDataTopMenuItem and recallDataTopMenuItem. Those items open the SaveFileDialog and OpenFileDialog held on the joiner's DialogControl as saveDialog and recallDialog, so they need a way to fill in a real WinForms file dialog from inside a test.

I'll add a small private helper for that. It registers a WhenShown handler that matches on the dialog title. When the dialog appears, the handler reports the dialog's FileName to an optional callback, picks a file type if one was requested, types the path, and presses the open/save button. For the file type, it uses a 1-based filter index that matches FileDialog.FilterIndex and maps it onto the combo's 0-based SelectedIndex. The controls are reached through the internal field names fileTypeComboBox, fileNameComboBox and openSaveButton, fetched with Ui.Field. I'm not yet certain those names match the dialog implementation the project actually uses, so that needs a check before relying on them. I'd rather go through the dialog's UI than set FileName before showing it, because the point is to see what the program offers and how it reacts to the user's choice.

The setup test first writes an empty SetupFile#7.stx into SystemPath.DefaultData. It then asserts that Save Setup offers "SetupFile#8", which pins the next-number logic to the highest existing file. It saves to a temp .chx path after setting LinearFrequencySweep.Start to 2e9 and checks that the file contains "Start=2000000000". It then changes Start to 5e9, recalls, and expects 2e9 back.

The foreign-file case overwrites the same file with just "Start=1" and recalls it again. It expects the message "The file was not made for this instrument." and Start still at 2e9. It also expects that no visible MarqueProgress form is left behind, since a progress window stuck open after the refusal is a likely failure mode. Ui.Errors must stay empty at each step, so an exception swallowed in a handler still fails the test.

The data test loops over three filter indices and extensions: 3 with .s2p, 7 with .png and 9 with .tdf. For each it asserts that the file exists. It opens the .png with Image.FromFile to confirm the image is really PNG rather than just named that way. For recall, it shifts the sweep start by 1e9, recalls the .s2p with filter index 2, and expects the original start. That shows S-parameter recall reapplies the frequency setup. It then recalls the .tdf with filter index 5, answers the message box that follows with OK, and asserts that the active trace has MemoryTraceAvailable set.

The filter indices depend on the order of the program's filter strings, so I'll confirm they point at the intended types. Temp files get GUID names and are deleted at the end so runs don't collide. The SetupFile#7.stx left in the default data folder probably needs a look too, in case MainHost doesn't isolate that folder. No production code needs to change; this is test coverage only.